The map page's initialisation code is harder to read than it needs to be. It creates local variables that only re-name `this` or the "Location" markup extension, and it adds casts that change nothing, such as casting the namespace resolver to the interface it already is, or casting an `object` to `object`. This makes the setup of the title, name scope and map behaviour harder to follow and review. I want that initialisation reduced to the direct form with exactly the same runtime result: same title, same name scope, same map layout and same `MapBehavior` binding.

Right now the page's initialisation declares `__NameScopeOwner0` and sets it to `this`. It then uses that alias in two places: the `SetNameScope` call and the object array passed to `SimpleValueTargetProvider` for `Page.TitleProperty`. It also declares `__ValueProvider0_Xaml` as a second name for `__ValueProvider0`, and that alias's only use is the `IMarkupExtension.ProvideValue` call. Neither alias is ever reassigned, so each one is exactly its source. I can substitute `this` and `__ValueProvider0` directly without changing behaviour.

The casts are the other source of clutter. `ns` goes to the `XamlTypeResolver` constructor as `(System.Xml.IXmlNamespaceResolver)ns`. When behaviours are attached, the result of `__Content.GetValue(VisualElement.BehaviorsProperty)` passes through `(object)` before the cast to `ICollection<Behavior>`. `GetValue` already returns `object`, so the inner cast does nothing and can go. The namespace cast needs a little more care. I should confirm that `ns` is declared as a type that implements `IXmlNamespaceResolver`, probably an `XmlNamespaceManager` built a few lines earlier. I should also confirm that `XamlTypeResolver` has no other constructor overload that the uncast argument could bind to instead. If that holds, dropping the cast leaves the call resolving to the same constructor.

I am choosing to inline and drop casts, not to introduce a helper or restructure the method. This code follows a fixed, repetitive shape: value provider, target provider, service provider, then `ProvideValue`. Keeping that shape intact makes it easy to compare against the other pages, and the same tidy-up is happening in the header loader that sets `LightGrayColor` and `GroupHeaderLabelStyle`. The goal is a simpler version of the same pattern, not a new one. Order of operations matters too. The name scope still has to be set on the page before the target provider refers to it, and the `Title` assignment still consumes the provided value in the same place. The layout options on `__Content` and the `DevicesInfo` binding on `MapBehavior` stay as they are.

Two edge cases apply. The `ProvideValue` result is still cast to `string` for `Title`, and that cast stays, because it does real work and would throw if the extension returned something else. The `ICollection<Behavior>` cast also stays, since it is what exposes `Add`. Only the casts that change nothing are removed.

Apart from this page, the matching header loader code gets the same treatment: its `_Xaml` aliases for the value providers and its interface casts on `ns0` and `ns1` go. I should scan the remaining pages for the same leftover pattern so the project stays consistent, but I won't assume any other page has it without checking.

A test should pin down that behaviour is unchanged. After constructing the page, its `Title` should equal the text the extension provides for "Location". `NameScope.GetNameScope` on the page should return a scope. `Content` should be a `Map` with `FillAndExpand` on both axes, and that map's behaviours should contain one `MapBehavior` whose `ItemsSource` follows `DevicesInfo` on the binding context. A build check that nothing is unresolved or ambiguous confirms the casts were truly redundant.